The command that asks for two corners and then draws a cross-section and/or writes cut-fill records is hard to read and review. Several helpers it calls have names that say nothing about what they do, such as SingletonHolder14011, InstanceHolder0546 or SingletonHolder0857. A reader cannot tell which one prompts for a corner, which reads the picked point, or which returns the smaller or larger of two values without opening each one. The wanted outcome is that these calls read for what they do, and that the command behaves exactly as it does now.

The method gets the active document, database and editor. It prompts for a first point and returns early if the status test on that result matches. It then prompts for a corner anchored at the first point, with the same early exit. From the two corners it computes width and height as absolute differences of X and Y. It builds framePoint and basePoint by pairing one value-combining helper with another on X and Y. Then it checks two view-model flags: one to draw the cross-section from the items, and one to write the cut-fill records to a file path. The logic is fine. The trouble is that every step goes through a static helper whose name carries no meaning, so the comments do all the explaining.

The fix I want is a naming fix only. I will give the helper classes this method depends on descriptive names. The point-options factory, the point and corner prompters, the helper that pulls the Point3d out of a prompt result, and the corner-options factory each get a name saying what they do. So do the two draw/write flag readers on the above/below view model and the getter for the cut-fill items. The two Combine helpers matter most. Reading them, one returns the smaller value and the other the larger, so I name them SmallerValuePicker and DoubleMaximumPicker. With those names, framePoint visibly gets the minimum X and maximum Y, and basePoint the maximum X and minimum Y. Today that is only guesswork.

I could wrap these calls in local helper methods inside this class, or call the underlying AutoCAD APIs directly. Either would change the shape of the code and mix a rename with a rewrite. I would then have to argue that the behaviour is unchanged. Renaming the classes keeps every call site one-to-one, with the same arguments and the same order, so review stays mechanical. I also leave alone helpers I have not pinned down yet: SingletonHolder0408.GetDoubleStatus, SingletonHolder11812.CreateString, SlotHolder076.FormatValue, InstanceHolder0562.GetX, SingletonHolder1395.GetY, SingletonHolder07616.Set, InstanceHolder0676.Add, EmberVault2.Abs and Ingot.GetFilePath. They are shared widely, and renaming them belongs in its own pass once I have confirmed what each does.

Because these are class renames, the change cannot stay in this file. Each renamed class's declaration has to be renamed, and every other caller has to move to the new name. The same cleanup is underway in the legend drawing code, the contour/AVC code and the map-view code. There, helpers such as the model-space id getter, the ObjectIdCollection factory and adder, the surface range lister and the document projection reader get the same treatment. I still need to search the whole project for the old names of every class I touch. A helper used from a file I have not opened would otherwise stop the build.

As for edge cases, I must not swap a name between the minimum and maximum pickers. A wrong label there would mislead the next reader more than the opaque name did. I also must not let two different classes collapse onto one new name where their signatures differ. The early-return checks and their resource-constant comparisons stay exactly as they are.

For testing, a clean build is the first gate, since any missed reference fails to compile. Beyond that, a test should pin the min/max helpers directly: SmallerValuePicker.Combine(3, 9) gives 3 and DoubleMaximumPicker.Combine(3, 9) gives 9, including negative and equal inputs. A run of the command with a known rectangle should give the same width, height, section origin and written records as before.